The daily bonus event's day states cannot express what the reward calendar UI needs to show. There are only three states, and the one meaning "the player can claim this day now" is named in a way that reads like "upcoming" or "unlocked". The UI also needs to mark the current day and days the player will reach later. I want the claimable meaning to have an unambiguous name, plus states for the current day and for upcoming days. Day advancement, streak resets and claiming must keep working exactly as they do now.

Today the event tracks each day with a three-value `DailyState`: `Unavailable`, `Available` and `Rewarded`. When the event triggers on a new day, it marks the next day `Available`, wrapping to day 0 once past `GetDayCount()`. If more than one day has passed, it clears everything and marks day 0 `Available`. `Reward` and `RewardOne` only act on days in the `Available` state and move them to `Rewarded`. `GetLastRewardedDay` scans backwards for the last day that is `Available` or `Rewarded`. States are saved to PlayerPrefs as a comma-joined list of enum names and read back with `Enum.Parse`.

The problem is that `Available` is doing the job of "claimable right now", and the UI wants states for "this is today" and "this day is coming up". I can't add those cleanly while "available" already means something else. So I'll rename the claimable state to `Rewardable` and normalise the empty state's name to `UnAvailable`. Then I'll append `Today` and a new `Available` for upcoming days. Putting the new values after `Rewarded` keeps the existing numbering: 0, 1 and 2 still mean empty, claimable and claimed. Any code that casts through int keeps its meaning.

Everything that checked or set the old claimable state has to switch to `Rewardable`. That covers the new-day branch, the wrap-around branch, the gap-reset branch, both reward methods, the fallback written in the save routine, and the scan in `GetLastRewardedDay`. The default string and padding in `GetDailyStates`, and the catch fallback for bad entries, move to `UnAvailable`. None of the game logic should produce `Today` or the new `Available`. They are display states, so reward and streak behaviour should stay as it is.

The tricky edge case is saved data. Parsing is by name, and `Enum.Parse` here is case-sensitive. An old stored "Unavailable" will fail to parse and fall back to `UnAvailable`, which is the right outcome. An old stored "Available", though, will now parse as the new upcoming `Available` rather than `Rewardable`. `Reward` won't pay that day, and `GetLastRewardedDay` won't count it. I need to look at whether existing installs can hold such entries and how the next trigger treats them. Other callers that compare against these enum names, probably UI code, also need a look, since they will no longer compile or will mean something different.

Tests should cover several things. Triggering on a fresh install marks day 0 `Rewardable`. Consecutive days advance one day at a time and wrap after the last day. A gap of more than a day resets to day 0. `Reward(i)` claims every `Rewardable` day up to `i` and ignores other states. `RewardOne` claims only a `Rewardable` day. A save and load round trip preserves every state, including `Today` and the new `Available`. Separately, I want a test that pins down what a stored legacy "Available" string loads as, so that behaviour is decided deliberately.